The interop wrappers call the GIL data-dimension functions with out-parameters named as rows and columns. Those names hide what the values mean, namely the variable count and the point count. That makes it easy to use the wrong one. The names should state their meaning, with no change in behaviour.

Here, and in VariableDataEnumerator, DependentVariable and IndependentVariable, the code calls melviren_gil_interpolator_get_independent_data_dim or the dependent variant and receives two integers. Locally they are called rowCount/columnCount, rows/cols or numRows/numCols. This constructor and both variable classes take the first value as their column index, and the enumerator takes the second as its size. So "rows" is really the number of variables and "columns" is really the number of points. Calling a variable count "rowCount" and then storing it in _columnIndex reads like a bug even though it isn't one.

I'll rename the pair to numVars and numPoints at every call site, so the same pair of names appears everywhere and the meaning is clear where each value is used. I won't wrap the two values in a struct or helper. That would be a larger change than a rename. The argument order and the assignments stay exactly as they are, and so does the early return above. No new test is needed. The existing behaviour for column index and size should hold as before.